The given-medication list page drops records from the last minute of the chosen end day. Anything recorded between 23:59:00 and 23:59:59 is left out of both the on-screen grid and the printed "VerilenIlacListesi" report. The whole end day, up to its final second, should be included, and the grid and the printed report should still cover exactly the same range.

Both printReportAylik and the grid-loading method build the end of the range the same way. They take the picker's date, which is midnight, or DateTime.MinValue when the picker is empty, and add 23 hours and 59 minutes. The upper bound therefore sits at 23:59:00. Rows stamped later in that minute fall outside the range, probably because the query compares with an inclusive or less-than bound. The report receives the date as yyyy-MM-dd HH:mm:ss text and the grid passes the DateTime to _dal.findVerilenIlaclar, so both paths lose those rows.

I'll add 59 seconds in both places so the bound becomes 23:59:59. The comment in the grid-loading method says it uses the same date handling as printReportAylik, so the two must move together. One alternative is to use the next day's midnight with a strict less-than comparison. That would also catch sub-second timestamps, but it needs a change to the query and the report parameters, which live elsewhere, so I'm keeping the bound inclusive. Timestamps after 23:59:59 with fractional seconds would still be missed; whether the stored values carry milliseconds still needs a look. A test should check that a row at 23:59:30 on the end date appears in the grid and in the report, and that a row at midnight of the following day does not.